The batch progress dialog (BatchProcessForm) does not open at its designed client area. Its contents can end up clipped or mispositioned, for example the Cancel button or the command list near the edge. The dialog should show its full 552×320 client area every time.

In InitializeComponent the form sets ClientSize to 552×320, adds its controls, sets the font, and only then switches FormBorderStyle to FixedDialog. Changing the border style rebuilds the window's non-client frame. WinForms probably keeps the outer window size through that change, so the client area shrinks or grows by the difference between the default sizable frame and the fixed dialog frame. The controls laid out for 552×320 then no longer fit exactly. The cleanest fix is to set FormBorderStyle before ClientSize, so the client size is computed against the final frame. I prefer that to padding ClientSize by hand, which would depend on the theme and frame metrics.

AutoScaleBaseSize scaling runs against the ClientSize, so fixing the order also makes the scaled size come out right. Other designer-generated dialogs in the project may have the same ordering and still need a look. A test should construct the form and check that ClientSize equals 552×320 and that buttonCancel lies fully inside the client rectangle.